Listing a patient's future appointments from the mobile app does not work, because the AutoMapper profile has no mapping from the application-layer appointment returned by the list-appointments-by-app-user query to the mobile contract model. The patient app needs this list to show upcoming appointments, so the endpoint must return them.

Today the mobile scheduling appointments profile maps only the nested CheckInStatus enum from ListAppointmentsByAppUser to ListFutureAppointmentCheckInStatus. It does that with ConvertUsing and Enum.Parse on the member name. The enclosing Appointment type from that query has no map to ListFutureAppointment, so AutoMapper probably throws a missing-type-map error when the controller maps the query result. I am adding a plain CreateMap for that pair and keeping it above the enum map. When AutoMapper reaches the CheckInStatus property it should pick up the existing enum conversion. I am not writing member-by-member configuration. Properties that share a name should map by convention, but I still need to check that every destination member has a source member with the same name. AssertConfigurationIsValid would catch any that don't.

The enum comment above the existing map still applies. A status with no member of the same name in the contract enum makes Enum.Parse throw at runtime. The new API test in MobileSchedulingTests seeds an app user paired with a patient and an agenda open 08:00–18:00. A test there should book a slot for tomorrow and check that the future-appointments call returns it with the right check-in status.